Test classes share a process, and some tests (probably the new host command-loop tests) replace the registered dialog, localization or user-dialog services. Later tests then see the wrong services, and their assertions on recorded toasts or questions fail. Every test should start with the test doubles in place, whatever ran before it.

Today the static setup in AppTest registers the test IDialog (Dialog) and the GermanLocalize ILocalize with DependencyService, and sets UserDialogs.Instance to a ConsoleUserDialogs writing to TextWriter.Null. That runs once per process, right after Platform.Init. Any code that re-registers these services lasts for the rest of the run. The host's Program.Run probably does this to print prompts such as the "Frage: ..." question to its output writer. A MenuTests case that runs after a HostTests case would then not record into Dialog.Toasts or Dialog.Questions, and it would not answer from Dialog.Answers.

So I move the three registrations into the instance constructor, next to the environment variable and file cleanup that already run per test. Platform.Init and the unreachable-URL probing stay static, because they only need to happen once. Registering the same Dialog instance again is harmless. Its queued answers and recorded toasts still carry over between tests unless something resets them, which still needs a look. A useful test runs a HostTests case first and then a MenuTests case that checks Dialog.Toasts, in the same process.